The main window code uses vague or misleading local and parameter names. The message handlers take a parameter called `obj`, and the greyed-out state getter builds its answer in a variable called `Result`. Rename these so the code reads clearly and follows normal naming style. Behaviour must stay exactly the same.

Right now `OnApplyWindowSizeMessage` and `OnApplyWindowSizeMessageSilent` take their `ApplyWindowSizeMessage` argument as `obj`. Nearby handlers such as `ShowSaveAsRequestMessage` already call theirs `message`, so I'll use `message` too for consistency. The property getter that checks whether `GreyOutElement.Visibility` equals `Visibility.Visible` stores its answer in a PascalCase local named `Result`. That breaks local naming convention and says nothing about meaning. Naming it `isDisabled` makes it clear the getter reports whether the window is greyed out.

I'm keeping this strictly to renames. The if/else in the getter could collapse into a single comparison, and that is tempting. I'll leave it alone so the change stays purely cosmetic and easy to review, and the `NoInlining` attributes stay as they are. Parameter names are probably not part of any callers' contracts, since these are private methods, but I should still check whether anything refers to them by name, such as named arguments. No test should need changing. Any existing tests of the window-size handling and the greyed-out state should pass unchanged.